Several message classes in the data contract describe their fields with type tags that do not say what the fields are. Unsigned 64-bit values such as vmClientId and vmReferenceTime are tagged as a generic Number, and the enum-valued "type" field is tagged DBDMType. Anything that reads the field definitions, such as serializers, validators or peers comparing schemas, therefore gets the wrong kind, so range and enum handling can go wrong. Each field should report the primitive type that matches its meaning: unsigned 64-bit fields as ULong, enum fields as Enum. This should hold across the contract, not only in this file.

Each class in this file describes its fields twice. getFieldDef switches on the last digit of the field id and returns one XmlManagedMsg.Fdef. getAllFields builds the full list by hand. The two are kept separately and have to agree. Today vmClientId (16581149) and vmReferenceTime (10316609) carry PrimitiveType.Number, and the "type" field (3575610) carries PrimitiveType.DBDMType. Number says nothing about width or sign. DBDMType is a tag whose meaning is unclear. Anything that walks these definitions cannot tell that the first two are unsigned 64-bit values or that "type" is an enum.

Elsewhere in the contract the same kinds of field already use ULong and Enum. lastUploadedTime is ULong, and status and propertiesOperationType are Enum. I am treating those as the canonical vocabulary. A note in another class admits that a field was declared INT_64 even though its property is ulong, so the unsigned range came only from the C# type. That is the kind of gap I want closed. The properties here are probably ulong too, and I should check them before relying on that. Beyond that check, the fix is to make the declared primitive type match the field's real kind. It is not to add conversions or special cases in the readers.

I could keep the odd tags and teach the consumers to map Number or DBDMType onto the right handling. I would rather not. The tags live in many classes under many spellings: Number, Int64, INT_64, KEnum, StringEnum, INT, DBDMType. A mapping layer would have to know all of them and would keep the definitions misleading for any new reader. Fixing the declarations at the source is a mechanical change, and it leaves one tag per kind.

Several details need care. vmClientId appears in two separate classes in this file, and both getFieldDef and getAllFields must change in each. Otherwise the same id reports different types depending on which path a caller takes. The field names, ids, and both boolean flags stay as they are. "type" keeps its trailing true, matching the other Enum fields. The list orders also stay as they are. One list is vmReferenceTime, cjInfo, error. The other is name, type, arguments. One comment says callers that walk the list see that order, so I must not reorder while editing. cjInfo, error, name and arguments keep their current types.

The same normalization has to happen in the other contract classes. There, Int64 and INT_64 become ULong, and KEnum, StringEnum and INT used for enum fields become Enum. One class also passes its ids wrapped in uint casts, which I drop so the ids are written the same way as in the other classes. I should also check whether anything still switches on the old tags. If nothing does, they can probably be retired.

A test should check that, for every class, getFieldDef(id) and the matching getAllFields entry agree on name, type, id and flags. It should assert that vmClientId and vmReferenceTime report ULong and that "type" reports Enum. It should also fix the current list orders so that a reorder fails loudly. Round-tripping a vmClientId value above the signed 64-bit maximum would show that the unsigned range survives serialization.